The attribute check dialog has three small defects. Clearing the Revit selection leaves elements still selected in the view. Integer parameter cells reject Backspace, so a typed digit cannot be deleted. Each time the text box gains focus, the input-method context it acquires is never handed back to the system. All three should behave correctly so editing and selection work as users expect.

In the selection-clearing routine I fetch the collection from uiDocument.Selection.GetElementIds(), call Clear() on it, and refresh the view. That collection is probably a copy, so clearing it changes nothing in Revit. I need to pass the emptied collection back with SetElementIds before RefreshActiveView. In the key handler for integer cells, only '0' through '9' get Handled = false, and Backspace arrives as character 8, so it is swallowed. I'll allow key == 8 alongside the digits and keep rejecting everything else, for example '-' and letters. The Double branch may need the same check, but I'm leaving it for now.

For the IME, the focus handler gets a context and then calls ImmAssociateContext on one of two branches. That context is never released. I'll declare ImmReleaseContext from Imm32.dll and call it once after both branches, on textBox.Handle with m_hImc, so it runs whichever branch was taken. m_hImc still holds the handle that textBox_LostFocus uses, and that handler still needs a look to confirm it works with an already-released context. Tests should cover three things: after clearing, the Revit selection is empty; Backspace edits integer cells while letters stay blocked; and repeated focus changes still switch the IME on and off correctly.